In the codes list of the Project Explorer, the check-box suppression that starts on mouse-down is never cleared, because this list does not handle mouse-up the way the options list does. Checking behaviour should work the same in the codes list as in the options list.

This method rebuilds the codes list view. It first detaches the DoubleClick, ItemCheck, MouseDown and KeyDown handlers, then clears and refills the list, then reattaches them. The existing comment says it outright: MouseUp is never detached or reattached here, and the suppression flag that listView_MouseDown sets is cleared only by the listView_MouseUp handler that the options list attaches. So after a mouse-down in the codes list, the flag probably stays set. Later item checks, possibly in either list if the flag is shared, can then be suppressed by mistake.

The smallest consistent fix is to treat listView_MouseUp exactly like its MouseDown partner: detach it with the others and reattach it after the rebuild. Detaching first keeps the handler from being subscribed twice when the list is rebuilt again, so the -= before += matters. I also rewrite the comment to describe the new behaviour. A test should do a mouse-down and mouse-up on a codes-list item, then check that a following ItemCheck is not suppressed. It should also confirm that repeated rebuilds leave only a single MouseUp subscription.